The summary screen in the work view fails or picks the wrong period in several cases. If the remote config has no last-processing record yet, opening the screen crashes. In monthly mode with a start day such as 16, the suggested next period skips a whole month when the last summary ended before the start day. A start day larger than a month's length (say 31 in February or April) makes the screen throw instead of using that month's last day. The screen should open cleanly on a fresh setup and always suggest the period that directly follows the last one.

Right now the screen reads LastProcSummDate and LastProcSummWeek straight off SystemConfig.RemoteConfig.WorkLastProc. On a user or server that has never run a summary, that object is probably null, and the screen dies before it draws anything. I will guard both reads. A null date string and a week of 0 should read as "nothing processed yet". The code further on still needs a look to confirm it treats a null strSumDate that way, rather than parsing it. I am keeping the guard inline at the two reads, not adding a wider null-handling pass, because only these two values are involved.

In monthly mode the code takes the year, month and day of the last end and always moves the month forward by one. That is right only when the last end falls on or after sumStartDay. With a start day of 16, a period runs from the 16th to the 15th. If the last summary ended on 15 March, the next period starts on 16 March, but the present code suggests 16 April. So the month should advance only when iDay is at least sumStartDay. With start day 1, every last end satisfies that, so whole-calendar-month behaviour stays as it is. The roll from month 12 to month 1 of the next year still follows, because it only matters when the month did advance. The comparison runs before the clamp that raises a start day below 1 to 1. For that case iDay is always at least the unclamped value, so the month advances just as it would with 1.

The third failure is the DateTime constructor. When sumStartDay exceeds the target month's length, the constructor throws, and the existing comment even says so. Three places build a date from sumStartDay: the suggested dtpSum value, and dtpStart and dtpEnd in the period calculation. I will limit the day in each to DateTime.DaysInMonth for that year and month. I prefer that to rejecting large start days in config, because a start day of 31 is a reasonable "end of month" setting. It also fits the existing habit of fixing the value in place rather than failing. The dtpEnd step still subtracts one day after building its date, so that step stays unchanged.

Tests should pin down these cases. A null WorkLastProc opens the screen. A last end of 15 March with start day 16 suggests 16 March. A last end of 16 March suggests 16 April. A December end with start day 1 rolls into January of the next year. A start day of 31 yields 28 or 29 February, in leap and non-leap years, for both the suggestion and the period start.